The code that builds each address row in the map section uses unclear local names. `ButttonLocation` is misspelled and calls a plain image a button, and `tgrd` says nothing about what it does. Rename them so the code reads clearly and is easier to maintain. Tapping an address or the location icon should behave exactly as it does now.

For each address, the loop adds the address label to `StackLoc`, then a `Xamarin.Forms.Image` with a font icon. That local is named `ButttonLocation`, with three t's, even though it is only an image and not a button. Then it builds a `TapGestureRecognizer` called `tgrd`, whose handler branches on `Device.RuntimePlatform` to open directions. The first recognizer is stored in `iconLocationTap` and attached to `IconLocation`. Every recognizer is attached to `StackLoc`, and the row goes into `MapStack`. Nothing is wrong in behavior. The names just hide intent.

I'll rename the image to `locationIcon` and the recognizer to `directionsTap`, and update every place each one is used. The `iconLocationTap == null` guard, the gesture wiring and the handler body stay as they are. Since both are locals, nothing outside the method should depend on them, so a rename is enough. A quick check should confirm that tapping a row still opens directions on each platform. It should also confirm that `IconLocation` still gets only the first address's recognizer.